Picking a result code from the record-result screen opens the generic filter-code popup instead of the inspection-result popup, so the wrong list shows. The "not scheduled" re-inspection message also fails to appear, because its local string cannot be found. Both break recording results.

Today OnResultCodePopup calls LicenseFilterCodePopupApplet with the InspectionResult filter group, the inspection type key and the result code. That generic popup does not suit results. The caller should use LicenseInspectionResultCodePopupApplet, the result popup meant for this. It takes the result itself and the inspections it applies to. The other inspection screen is being switched to the same popup and passes only the result. Here, though, the popup probably needs the inspection context to pick the right codes. So I'll build an InspectionCollection through NewComponent, add the single inspection, and pass it as IInspectionCollection. I'm keeping the null check on inspection and the PopupClosed callback as they are.

Separately, the re-inspection path loads the local string under the key "sNotSchedule". That key looks wrong, and the message should come from "NotSchedule". I still need to check the resource file to confirm it. Tests should open the result-code popup from this applet and check that it starts with the result and that inspection. They should also cover the not-scheduled message appearing with real text.